The Mission-Scripter form uses whatever window is active when it updates its title after New, Open or Save, and when it closes itself after the "don't save" answer on exit. Right after a modal dialog closes, the active window may be the dialog, nothing at all, or some other window, and that depends on the platform and window manager. When that happens, the title goes onto the wrong window or is not set, or the wrong window closes. The form should always change its own title and close itself, however focus happens to move.

Every place that reports the current file in the caption writes through Form.ActiveForm. That covers the open paths, the reset for a new script, both save paths, and the close on the DialogResult.No branch. That value is only correct if the form is the active window at that moment. These writes come straight after OpenFileDialog, SaveFileDialog or MessageBox returns. On Windows the owner is usually active again by then. Under Mono, activation comes from the window manager a little later, so ActiveForm can be null, which throws, or can be the dialog itself. The handlers always mean this form, so I'll use this.Text and this.Close() in place of ActiveForm. Adding a wait or a focus check before the write would only hide the race.

The other form that does the same thing with ActiveForm.Text and ActiveForm.Close() needs the same fix, or the bug stays there. I'll check for any other ActiveForm use in the project.

The tests need to follow this. The dialog-answering helper has been waiting after each hide until focus moved elsewhere, only so that ActiveForm would settle before Form1 read it. That wait can go. The answer then hides the dialog right away, the way a click would. A click on Form1 waits until Form1 is active again. Start pauses briefly before the first click. A test should pin down that cancelling the save dialog during New leaves the text untouched. It should also check that a later save sets the form's own title to the saved file's name, even when that happens right after a dialog hides.